The job tests repeat the same script fragments again and again: starting with gold, giving, wearing and enchanting the copper ring, and entering Act 1 from the lobby. Each copy is a few lines of the same cheat commands, so a change to how any of them is driven has to be made in several tests, and the copies are already starting to drift apart. The tests should build these runs from the shared pieces so each setup is written once. Each test should keep checking its own job, and its existing stat and price assertions should still hold.

Most tests in JobTests spell out their lobby setup inline. Job04 and one of the later tests each have a nearly identical block, eight lines in Job04 and seven in the later test, that types 16001, calls AddItem, EquipItem and Enchant with short waits. Job13 walks from OnGameStartPress through Act1 to OnStartGame by hand, and the later test does the same. Job16 grants gold with AddGmoeny before anything else. The file already has shared fragments such as UsePet, Hatched, Rich, Start and Play, and I will reuse them rather than add look-alikes.

The ring block has no shared fragment yet, so I'll give it its own constant next to UsePet and call it Ring. It holds the same commands as the inline copies: type 16001, AddItem, EquipItem and Enchant, with a 0.1 wait after each gui call. Job04 had an extra wait before AddItem that the later test never had, and the later test's form is the one I keep. Job04's comment says the stats include the ring's enchantment, so that test will tell me whether dropping the wait matters. I'll note in the comment that the enchantment succeeds because of seed 1, since Job04's expected numbers depend on it. Job04 also drops its wait between typing 1003 and LearnSkill, which its stat assertion will likewise catch.

Job03 and Job12 each test two things at once. First they press buy with no gold and check the "Not enough gold" popup, then they answer OnNo, grant gold with AddGmoeny, and buy for real. The first part is not the job they are named for. With it gone, both tests can start from Rich like Job16, and the Not-enough-gold assertions go with it. I still need to check whether the refusal is pinned by another test. If it isn't, I should add one focused test for it so the behaviour isn't lost.

Some details are easy to break. Rich probably ends with its own wait after the gold grant, which is why I can drop the old wait 0.1. Before relying on that I'll read its definition, because the buy press must see the new balance. Start presumably ends at OnStartGame without waiting, and Job13 keeps its own wait 0.1 before the first "show". The later test keeps its own wait 3 after Play. In that test, Ring is spliced in after the three money grants, so the ring commands keep their order relative to LearnSkill.

These script edits go along with simplifying the host. Scenes will no longer track roots, and Find will no longer fall back to GameObject.Find. I also take the CurrentCulture line out of both the host's Main and the test constructor, and both keep setting DefaultThreadCurrentCulture. The tests' paths therefore have to start from roots that Engine.Roots returns. The paths in these tests, such as UI_RobbyCharacter/buyButton_control and UI_PlayerInfo/playItems[0], still need a look to confirm they resolve that way. GameTest also stops copying the table-loading loop and calls Scenes.LoadTables, so the tests read the Data files the same way the splash scene does.

Every existing assertion except the two Not-enough-gold checks should pass unchanged. Job03 should still see a price of 500, two buyButton lines from before the purchase, Mage and the "Coming in a later update" popup. Job12 should still show the item description and a count of 1. Job04's stat total covers the ring, enchantment, Iron Body and Baby Dragon, so if the shared Ring fragment changed the outcome of Enchant, that assertion is where it would show.